The image editor's board-setup code is confusing to read. The local variable behind the default text size is named `longSide` even though it holds the shorter board dimension. The board width and height defaults are also written as bare numbers. Make the names honest and the defaults easy to find, with behavior unchanged.

In the board-info refresh, I set BoardSizeText and then derive the default TextSize from Math.Min(_boardW, _boardH). The comment above says the value comes from the shorter side: 0.055 of it, clamped to 12..300. But the result is stored in a variable called longSide, which contradicts both the comment and the Math.Min call. The computation is correct, so I only rename the variable to shortSide. I don't switch to Math.Max. That would break the documented 800 × 600 → 33 example, and for tall or wide images it would give oversized text.

Separately, _boardW and _boardH start as the literals 800 and 600. I'm pointing them at DefaultBoardW and DefaultBoardH. Those constants still need a check that they exist in the class with those same values, so the blank-board default and the comment's example stay in sync. A test should pin an 800 × 600 board to a text size of 33, and confirm that the clamp bounds still apply at both extremes.